Building the peak list for identification strips ND peaks directly from each PDA channel's stored peak table, so the channel's own data is altered as a side effect. When identified results are written back, the rows no longer line up reliably with the table they are matched against. When several channels are processed, a failed ND re-insert on one channel can be hidden by a later channel's success, even though callers are meant to learn of any failure. Separately, the multi-chromatogram table ID check accepts one value past the last valid entry. Each of these should behave correctly.

Today, when I collect peak tables for identification, I call `DeleteNDPeaksPDA` on `ch.PDAPeakTable` itself. That permanently removes ND peaks from the detector channel before anything is identified. `peakCount` is then read from that same mutated table. Later, in the write-back loop, `newPdaTable.Table` is assigned straight from the channel's `PDAPeakTable.Table`. That shares the list reference rather than copying it. The code works only because the first step already stripped the NDs in place. The comment there says the identified table must line up one to one with the PDA table after ND removal, so the whole arrangement depends on a hidden mutation.

I want to stop touching the channel's table when I gather peaks. I'll clone `PDAPeakTable`, strip ND peaks from the clone, and build both `peakTableElement` and `peakCount` from it. That keeps the comment true that a channel holding only ND peaks adds zero. Once I do that, the write-back step can no longer assume NDs are gone. So there I also clone the channel table and call `DeleteNDPeaksPDA` on the copy, which restores the one-to-one index alignment the comment relies on. The alternative, keeping the in-place delete and only cloning later, would still leave the channel damaged whenever write-back fails or is skipped. Making each step independent is cleaner. Before relying on this, I still need to check that `Clone` on `PDAPeakTable` copies the row list rather than just the reference.

The return code is a separate bug. `ret = newPdaTable.InsertNDPeaksPDA(...)` overwrites `ret` for every channel. So a failure on an early channel is erased by a later success, contrary to the comment promising that any failed ND insert reaches the caller. It would also overwrite an earlier error that came from somewhere else. I'll keep the per-channel result in a local and only promote it to `ret` when it is not `S_OK` and `ret` still holds `S_OK` or `QUANTI_S_CORRECTRTINIDTABLE`. That second value is probably a success-with-note status set earlier; it can be superseded by a real failure but shouldn't mask one. The first genuine error wins, and later channels are still written, as the comment intends.

For the MCR table, `CheckMCRTableID` rejects only `nID < 0` and `nID > PDA_DTPROC_MCRTABLE_MAX`. The caller then indexes `PDAMultiCRTable.Table[(int)nID]`, so `nID == PDA_DTPROC_MCRTABLE_MAX` reads one past the end of a table holding that many entries. The existing comment even describes this. I'll change the check to `>=` and correct both comments. The mapping of `nID == 0` to channel `PDA_DTPROC_MCRTABLE_MAX` for `channelNumber` is unaffected, since it doesn't index the table.

Tests should pin down several things. A channel containing ND peaks still has them in its `PDAPeakTable` after peaks are collected. `peakCount` excludes ND peaks, and a channel with only ND peaks contributes zero. Write-back aligns identified rows with the non-ND rows, and ND peaks come back through `InsertNDPeaksPDA`. With two channels where the first ND insert fails and the second succeeds, the failure is returned. An earlier non-success error in `ret` is not replaced. Finally, `CheckMCRTableID` rejects `PDA_DTPROC_MCRTABLE_MAX` and accepts the value one below it.